The client services no longer build against the updated BPA API. The internal session interface, IInternalBpaSession, has moved out of the FennoRen.Bpa.BpaApi.Internal namespace into FennoRen.Bpa.BpaApi. An entry ID's Scope is now an API-side scope enum rather than the IWTYPESLib ENTRYTYPE. The config callback that hands sessions, stores, server time, APD roots, agents and event entries to legacy COM tools therefore fails to compile. It needs to build again with exactly the same runtime behaviour, so that legacy tools keep receiving the same entry IDs and services.

The callback class in BPAClientServices.Model.Containers gets the current session from AuthService.Instance.GetSession() in many places: GetClientConnector, the repository-store getter, GetServerName, RequestServerTime, GetAPDRoot, GetStore and EnumAgents. Each time it casts the session to Internal.IInternalBpaSession, using the file's alias for FennoRen.Bpa.BpaApi.Internal. The static helper GetAPDRootData takes that same type and forwards to APDRoot.Get. The event-entries method projects each event step's EntryID into an IWENTRYID and assigns Scope straight to etEntryType.

The updated API breaks both patterns. IInternalBpaSession no longer lives under the Internal namespace, so every cast and the parameter type of GetAPDRootData point at a type that isn't there. EntryID.Scope now returns the API's own scope enum, EntryScopeEnum, where it used to return ENTRYTYPE, so the implicit assignment into etEntryType stops compiling.

For the session type I'll write the fully qualified name, FennoRen.Bpa.BpaApi.IInternalBpaSession, rather than importing the whole FennoRen.Bpa.BpaApi namespace. That namespace has broad names such as ITask, and pulling it into a file that already imports IWTYPESLib and several model namespaces risks ambiguities. The qualified name keeps each cast explicit. I'm leaving the Internal alias in the header because other members may still use it; it still needs a look whether anything does. The file also gains a using for BPAClientServices.Model.Containers.Script, as other files do. In those callers the bare APConfigCallback reference becomes Containers.APConfigCallback, probably to stay unambiguous once that namespace is imported.

For the scope I'll add an explicit (ENTRYTYPE) cast when building each IWENTRYID. That cast is only correct if EntryScopeEnum and ENTRYTYPE share the same underlying numeric values for every scope. The compiler won't check this, so I still need to compare the two enum definitions before relying on it. If any value differs, a mapping function is needed, and a plain cast would silently hand legacy tools wrong entry types. The same concern applies in reverse where callers convert an IWENTRYID's etEntryType back into an EntryID.

The other call sites follow the same pattern. The code that takes a task lock on the APD settings root casts etEntryType to EntryScopeEnum when building the EntryID. It also casts the user ID's scope to ENTRYTYPE when it builds the parent ID for the config store. The decision step's new-ID construction and the global-data read/write paths need the same casts. Since GetAPDRootData's signature changes, every caller must pass a session typed as the new interface. Those callers appear to already hold sessions from the updated API, but I should check each one. Other files that still reference Internal.IInternalBpaSession need the same update.

A test should pin down that the event-entries method returns, for a task with event steps, IWENTRYIDs whose dwSeqID, guidEntryType and etEntryType match each step's EntryID. In particular, the numeric value of etEntryType should equal that of Scope for every scope value in use. A round trip from EntryID to IWENTRYID and back should leave the ID unchanged. A smoke test of GetServerName, GetStore and GetAPDRoot against a live or fake session would confirm the cast to the relocated interface succeeds at runtime. That matters because a cast failure would surface as an InvalidCastException, not as a build error.